The test helper that runs windows on a shared STA thread keeps a field nobody reads, and leaves the moment that thread starts to the runtime's loose type-initializer rules. The note on disabling test parallelization also states a cause nobody has proven. It should start the thread when Ui is first used and only say what was observed.

Right now Ui starts its window thread through a static readonly field, uiThread, set by StartUiThread(). That field exists only to trigger the call and is never read, so it is noise and probably draws an unused-field warning. Because the class has field initializers but no static constructor, it is probably marked beforefieldinit. The runtime may then run the initializer at any point before a static field is first read, not exactly when Ui is first touched. Moving the body into a static constructor keeps the same work: it builds an STA background thread that drains windows and starts it. It drops the dead field, and the thread starts exactly when Ui is first used.

Nothing else in the helper needs to change. Run still queues onto windows, and the thread still pumps it one item at a time. I am also rewording the assembly-level comment. All we actually know is that the window tests hung under Mono while the image tests ran beside them on another thread, not why the message loop stopped. A useful check is that the window tests still pass with parallelization disabled.